The G4 test class has no coverage for two paths the application depends on. One is translating a meter data file into records. That is the path data-file views and the command-line export go through. The other is how the app reads its command-line switches. Add tests for both. A valid HVM200 file should turn into its single record. A missing input should fail cleanly and return no records. An export switch should switch on command-line mode only when it is spelled exactly. Named switches and flags should be read from the same arguments. These tests must not interfere with other tests that share the global service locator.

Today the G4 tests cover helpers such as tokenized output file names, and they use a small DispatchProxy-based Fake to stand in for interfaces. Nothing exercises TranslatorModel.TranslateFile, which turns a data file into records, or the CommandLine singleton's reading of arguments through LdEnvironment. Both sit behind features users depend on, and neither has a regression check.

TranslatorModel pulls services from Ioc.Default. Ioc.Default is process-wide, and LDAutomationClientTests configures it as well. If the two test classes run in parallel, they will race on that state. ConfigureServices also refuses to run a second time. So I put G4Tests into a collection with DisableParallelization set. Inside the test I take the private IServiceProvider field from Ioc through reflection, null it out, configure my own provider, and restore the saved value in a finally block. Reflection is ugly, but the alternative is rewriting TranslatorModel to take its dependencies explicitly, which is a larger production change. The registrations follow what the app probably registers: file system, environment, persistence and log providers (registered lazily), paths, data store, and a service dispatcher helper. The last constructor argument, an audio stream factory needed by MarineMammalsProtection, gets null. As far as I can tell, translating never reads it, but that still needs a look if the test ever fails there.

For input, I write a real HVM200 file with HvmRecord.SaveToStream into a fresh temp subdirectory. It has a serial number and two interval samples, and HvmRecord.AppVersion is set first. The test asserts that TranslateFile returns true with the file type taken from TranslatorBase.GetExportFileType. It also checks that exactly one HvmRecord comes back with the right serial, two time slots, FilePath equal to the input, and cancel false. A second call on a path that does not exist should return false and leave records null. That pins the failure contract callers rely on. What MainWindow does next, the xlsx tab and the Notes workbook view, needs WPF controls, so I stop at the records.

For the command line, ProcessArgs itself cannot run in this environment. It names AutoCloseMessage and MsgBox, and their PresentationCore assembly cannot load here. So I test what the constructor and LdEnvironment expose. I build CommandLine with faked log, persistence and path providers. The path provider returns the temp path for DefFilesPath, and the log provider hands back a fake ILogFile. The arguments include "-ec multiple", "-if", a named "-hld" and the "--finalizeInstall" flag. The test asserts that CommandLineIsActive is true, that FinalizeInstall is set, and that GetNamedArgument(HldPath) returns the given path.

The edge case to pin down is spelling. An uppercase "-EC" must not activate command-line mode, because only exact spellings count. A second CommandLine over different arguments asserts that it stays inactive. That guards against someone later loosening the match by making it case-insensitive.

No production code changes. The test file only needs additional usings for the LDConnectionStd services, the LorvaDex core, extension and legacy namespaces, TelvoTec base, the G4 models and utilities, CommunityToolkit's Ioc and Microsoft DependencyInjection.